Equality filters passed to SelectElementIDs spell the ComparisonOperator member three different ways: Equals, Equal and IsEqualTo. The fixed-load hydrograph filter in the inflow control center should use the one agreed spelling, like the other filters, so it stays consistent and builds alongside them.

Right now the inflow control center builds a FilterContextCollection that keeps only InflowOutflowHydrograph support elements whose category field matches HydrographPatternCategory.FixedLoad, cast to int. It writes the comparison as ComparisonOperator.Equals. Other editor-model files write the same comparison as Equals, Equal or IsEqualTo, so the equality member is not spelled one way. The whole set of call sites, from scenarios and storm events to sanitary loads and pattern collections, is moving to ComparisonOperator.EqualTo. I could keep a separate name for each site, but a single name is what the rest of the codebase is being aligned to, and it probably has to match the enum definition wherever that lives.

The fix is a one-token rename in the cfc.Add call. The field, the FixedLoad value and the SelectElementIDs call with an empty SortContextCollection stay as they are. I still need to check that the enum defines EqualTo and that no sites I have not touched still use the old names. A test should confirm the hydrograph list still holds only fixed-load hydrographs.